The model-load declaration code for SQL Server identifies the database-principal level with a bare magic number. The value is repeated in many places and written two ways: as hexadecimal 0x01040000 in some files and as decimal 17039360 in others. They are the same value, but nobody can tell that, or what it means, without converting and hunting around. This makes the principal-resolving code hard to read and easy to get wrong when a new property is added. The level should be referred to by one meaningful name everywhere, with no change in how principals are resolved.

In this file, several functions read a principal name from the reader and return null when it is missing. Otherwise they build a one-entry SearchLevels<string> with depth 4, pairing the name with the literal 0x01040000, and pass it to context.Model.GetSearchLink with true. Sibling declaration files do the same with the decimal 17039360. Some also call context.GetObjectById(17039360, id) to resolve a principal by id. I checked the arithmetic: 0x01000000 plus 0x00040000 is 17039360, so every one of these means the same database-principal level. The problem is only readability and the risk of drift, not behaviour.

I'll introduce a single named value, DatabasePrincipalLevelIndex, and use it in every GetSearchLink and GetObjectById call that currently carries the literal. A local constant in each file would just spread the duplication around. The value has to live somewhere all these Declarations classes can reach. It probably belongs on a shared base or partial class, and I still need to check where that is. It must keep the exact same value and type that SearchLevel<string> and GetObjectById expect, so the calls stay unchanged. While touching the sibling files, I'll also drop the redundant ILoadModel<PropertyHolderContext> and (SearchLevels) casts where context.Model.GetSearchLink already returns the right type. I'll rename throwaway locals like isSystemP, cacheSizeP, isCyclingP and aux to plain names. Other files using the literal also need sweeping, so I'll search for both spellings to be sure none remain.

Nothing about null handling or the depth of 4 changes, so no edge case changes. A test should pin down that DatabasePrincipalLevelIndex equals 0x01040000. It should also check that loading an aggregate, assembly, asymmetric key or certificate still links its owner to the same principal object as before.